The two loading-window save paths each carry their own helper class. Set A's save (RunSaveProcess) and set B's save (RunWithLoading) both run a transaction, record success, flag the database as changed on success and show the error on failure, yet that logic is written twice. A fix in one path can silently miss the other. I want a single implementation of this save behaviour that both paths share, with set B still saving details, summary and header in that order.

Today SaveContext runs Owner.InTransaction(Owner.SaveDocument) into Succeeded. LoadingState is a near copy: it holds its own Owner and a Result flag, runs SaveDetails, SaveSummary and SaveHeader inside a transaction, sets IsDBChanged when Result is true, and on error clears Result and calls SetOrShowErrMsg. The only real difference is which steps run inside the transaction. I will give SaveContext a Steps delegate taking a SqlTransaction, with Process falling back to Owner.SaveDocument when Steps is null, so set A keeps its behaviour without any change at its call site. LoadingState then derives from SaveContext and sets Steps in its constructor. I keep the LoadingState name and a Result property that reads and writes Succeeded, so set B's callers (wherever RunWithLoading is used) still compile, rather than renaming every use.

The constructor lambda reads Owner only when it runs, so callers can still assign Owner after construction. I still need to check that SaveContext's OnSucceeded and OnError match what LoadingState did: setting IsDBChanged on success, clearing the flag and showing the message on error. Other files may need touching for the shared type. A test should confirm that set B still stops at the first failing step and reports false through Result, and that set A still runs SaveDocument.